Image loading through Glide across the Android fragments and adapters is wrapped in redundant `as RequestBuilder` casts, and there are leftover float casts such as `(float)0.25`. This noise makes the calls harder to read. The goal is cleaner loading code that behaves exactly as before.

In this fragment the background image is loaded with `requestManager.Load(groupMember.PhotoUrl).Apply(requestOptions)`, and that result is wrapped in `as RequestBuilder` before `.Into(backgroundImage)` is called. `UpdateStep` sets the alpha with `(float)0.25`. The other fragments and adapters follow the same cast pattern. I believe the cast is unnecessary because `Apply` probably already returns something that exposes `Into`. The other files drop the cast in the same way, which supports this. An `as` cast also has a hidden risk: it yields null on a mismatch, and the next call would then throw a NullReferenceException. The literal `0.25f` expresses the same value more plainly than `(float)0.25`.

I am removing the casts rather than switching to a direct `(RequestBuilder)` cast, because a cast adds nothing once the chain compiles without it. One other site currently uses exactly that direct-cast style, and I am dropping it there too. The placeholder, transform and target view stay the same, so runtime behaviour should not change. The main check is that the whole Droid project still compiles. A quick visual check that the blurred backgrounds and thumbnails still load with their placeholders would also help, and the step alpha should still be 0.25 when the state is null.